The access UI's global actions refer to action types by their own names, such as the monitor point, control point, door, time zone and online lock actions, and the ActionTypes enum has none of those names. Code written against those names cannot build. Each such name needs to resolve to the existing action type it means. Actions that match no existing type need their own distinct values.

ActionTypes is a short-based enum with fixed numbers, running up to EngageOnlineDoor = 131. Many of the UI's names describe something the enum already has under another name: MonitorPointDisable is MonitorPointMask, AcrActivateNoDelayUnlock is ACRUnlock, OnlineLockUnlock is EngageOnlineDoor. For these I add alias members that are assigned from the existing member rather than from a literal number. That keeps the numbers that are stored or sent on the wire unchanged. It also avoids a second parallel enum plus a translation table, which would have to be kept in step by hand. Several UI names collapse onto one value: TimeZoneActivate and SetOutputPattern both become TimeZoneCmd, and ApbAreaSetLevel, GrantAccess and UnlockDoor all become AccessAreaControl. The enum therefore cannot tell those apart. ToString on such a value returns only one of its names, and a switch cannot have a case for both an alias and its target.

The remaining names, from MonitorPointEnable through OnlineLockLock, have no counterpart, so they get 28 through 43. The intent is for these to be the next free numbers after SetOperatingMode. I still need to confirm that nothing else in the enum already uses a value in that range. Other enums used by the UI get the same alias treatment. A test should check three things: each alias equals its target, the new values are distinct from each other and from existing members, and Enum.Parse accepts every UI name.